The colorize render test only proves that the render chain (CreateRenderChain on RenderingEngineEditorV2) constructs a ColorizedBitmapSRGB somewhere and reads the hue and saturation somewhere. It would still pass if the tint ignored those settings, dropped the preserve-luminosity flag, or never replaced the chain's source. I want the test to show that the settings actually feed the tint and that the tinted bitmap is what the chain renders next, as the related tests now check.

Today the test collects two unordered sets of names from the body of CreateRenderChain: the types created by newobj and the members called by call or callvirt. It then asserts that ColorizedBitmapSRGB, ColorizeSettings.get_Hue and ColorizeSettings.get_Saturation each appear. Because these are sets, the test loses order and data flow. A hue read on another branch, a constructor fed from somewhere else, or a result that is thrown away would all still pass. get_PreserveLuminosity is not checked at all.

I'll use the shared helpers the other tests are moving to. engine.Method finds the method, engine.Steps turns its IL into an ordered string of steps, and EngineAssembly.Feeds probably checks that the named steps appear in that order. That turns the assertion into a flow. The chain's source comes from ldarg.1, then each of the three settings is reached through Settings.get_Colorize, then the newobj of ColorizedBitmapSRGB..ctor, then starg.s, which writes the result back over the source argument. get_Colorize appears three times because the settings object is fetched again for each property. If the compiler ever caches it in a local, the pattern will need adjusting. Pinning starg.s is what proves the tint becomes the chain's source rather than being a side value.

This drops the Linq import and the reliance on ToolPaletteTests' opcode constants. It also needs Member to resolve method specifications and field definitions, so that generic calls and field accesses in Steps get readable names. The doc comment should now say the test reads what feeds the filter.